Our DLIS reader gives wrong results on some files. Records that span several visible-record segments come out with the wrong length or corrupted data. Channel templates sometimes carry over a representation code or units from an earlier attribute. Frame spacing is read from the wrong attribute. The reader should follow the DLIS rules for each of these so that frame indexes and channel metadata are reliable.

When the record reader walks segments, it takes the checksum, trailing-length and padding sizes (num6, num7, num8) from the attribute bits of each segment. Those counters are never reset between segments, though. A value set by an earlier segment that had a trailer leaks into a later one that has none, so the bytes stripped from the data go wrong. I reset all three to zero right after SplitSegmentAttributes, so each segment's trailer is decided only by its own attributes. A test should join a multi-segment record where only the first segment has padding or a checksum, and confirm the result is the right length.

In template parsing, when the representation-code bit is clear, templateRepCodes for the current slot, and when descriptorBits[6] is clear, templateUnits for the current slot, keep whatever was in the array from the set read before. DLIS says a missing representation code defaults to IDENT (19) and missing units are empty, so I set those values explicitly in else branches. I don't clear the whole arrays because that would also hit other slots. Separately, the frame handler assigns Spacing when the label is "INDEX-TYPE", which is wrong; it should match "SPACING". I still need to check whether the INDEX-TYPE value is stored somewhere else.